The configuration protocol library does not compile: where the outgoing RequestRegisterClient and RequestRegisterClient2 messages get their ClientEncoding from the channel's server encoding, the statements are rejected. The library needs to build again so client registration works and the ConfServer protocol tests can run.

When the channel exists and channel.Context.ServerEncoding has a value, this code casts msg to RequestRegisterClient or RequestRegisterClient2 and assigns ServerEncoding.Value to ClientEncoding. Each assignment is wrapped in an extra pair of outer parentheses. In C#, a parenthesized expression is not a valid statement, even when it contains an assignment, so the compiler rejects both lines. The fix is to drop the outer parentheses so each line is a plain assignment statement. The cast, the null checks on channel and ServerEncoding, and the AssignKerberosTicket call for RequestRegisterClient all stay as they are.

This is one of several build fixes. Elsewhere, the generated event data classes point GetEnumDescription at ConfServerEnumDescription in the wrong namespace, and some files have using directives for namespaces that probably no longer exist. Both need correcting. Once everything builds, a test should check that a registration request sent over a channel with a known server encoding arrives with that value in ClientEncoding.